The test fixtures each reset different pieces of the game's static state and each keep their own copy of the lobby-button press helper. A fixture can therefore inherit leftovers from an earlier test. Every test should start from a clean game, and there should be one shared press helper.

Right now LobbyWindowTest's constructor resets MasterData.FromToUserDataInfo itself. InGameTest resets InGameResourcesOnce, GameClearChecked and MissionData. CombatTest turns CShaking.DoEnable off inside Play. LobbyTest does none of this, so a fixture derived from LobbyTest only gets whichever resets its own branch happens to do. The cause is the same in every case: these values are statics that survive from one test's run to the next. The press-with-0.3-second-wait helper is also duplicated in LobbyWindowTest and LobbyShopTest.

Adding more resets in each subclass would keep the coverage uneven. I'd rather move every reset into the LobbyTest constructor, before StartGame, so all derived fixtures start alike. Press should also move up to LobbyTest. That means LobbyWindowTest keeps only account creation and WaitForLobby, and it must not reset anything after the base constructor has started the game. The other fixtures drop their copies as well. CombatTest's OpenReadyWindow probably folds into a stage-parameterised one on InGameTest. A test run after a combat or shop test should then see fresh statics and no shake.